The macro recorder loses in-place text editing. When a user creates multiline text, edits existing text, or adds text in place while recording, the typed text, where it sits, its height, its rotation and its text style are not captured. Playback therefore cannot reproduce the text. Recorded macros need to keep this information, save it with the macro, and play it back in another drawing even when that drawing lacks the recorded text style.

Other recorded steps already have nodes built on CommonNode. GetInputNode and UcsNode, for example, carry their data through BagExchangeData, so their fields survive saving and loading. In-place text editing has no counterpart. I want an abstract base for it rather than a single concrete class, because the three cases the IPEEventArgs type reports (new MText, edited MText, extra text created) probably need different playback, while sharing the same recorded data. The constructor takes the event's type by casting through int into the node's own enum. That assumes the two enums line up one for one, and I need to check that against the event type's definition. There is also a parameterless constructor, because CreateMacroNodeFromName builds nodes through Activator with nonpublic access allowed.

Every field goes through BagExchangeDataHelper so a saved macro round-trips. A test should save a node and load it back, then check that the type, string, point, height, rotation and style name all come back unchanged. The enum and the Point3d need the closest look. The text style is stored by name, not by ObjectId, because ids do not carry over between drawings. FindTextStyle looks the name up in the current database and falls back to the drawing's current text style when the name is missing. Playback of a macro recorded in another drawing then still works. A test should cover both the found case and the fallback case. The concrete subclasses and the code that records the event still have to be written.